The test helpers that fill a screen script's unset public fields, place a main camera, and leave the current scene exist twice, once in the mode-scene builders and once in the fighter-scene builders, and the copies disagree. One fill handles Text, Image, GameObject and Material fields but skips a field whose object has been destroyed; the other skips Image and Material altogether. The two cameras also have different names. I want one shared version of each helper, used by every builder and test, so all screens are set up the same way and a fix only has to be made once.

Today ModeScene carries its own Wire, MainCamera and Leave, while FighterScene has Fill, MainCamera and Leave that do nearly the same jobs. Wire walks the public instance fields of a component and, for each one that is null, sets a Text from Scene.Text, a new Image, a Panel for a GameObject, or a new Material. FighterScene's Fill walks GetFields() and only handles Text and GameObject, giving a GameObject a plain hidden Scene.Object. The cameras differ as well: ModeScene names its camera "Camera" and FighterScene names its "Main Camera", both tagged "MainCamera". The two Leave methods both destroy every object in PlayerLoop.sceneObjects, one copying the list into an array and the other into a List first.

The drift between the copies is the real problem. A fighter screen with an Image or Material field gets nothing from its fill, and a mode screen whose field holds a destroyed object is left alone by Wire because it only checks `!= null`. FighterScene's check, `f.GetValue(c) != null && !f.GetValue(c).Equals(null)`, also treats an object that reports itself equal to null as unset, which is probably meant for destroyed engine objects. Neither copy is a superset of the other, so I can't just delete one.

I'll merge them into the shared Scene class, since both files already build on Scene.Object and Scene.Text. The merged fill uses FighterScene's stricter null check and Wire's wider set of types: Text, Image, Material, and GameObject. For a GameObject it makes a hidden Scene.Object and adds a RectTransform, which probably matches what ModeScene's Panel supplies; I still need to check that against Panel's body so mode screens keep working. It returns the component like Wire did, so chained calls such as `Scene.Fill(league).BGGO` and the `(Behaviour)Scene.Fill(...)` casts keep working. The camera takes the name "Main Camera". Leave goes over with the array copy. I keep the fill generic rather than taking a plain Component, because callers assign its result straight to typed locals.

One edge is that the merged fill walks GetFields() with no binding flags, as FighterScene's did, and that also includes public static fields. Wire limited itself to instance fields. Reading a static field through an instance works, but filling an unset static with a fresh object would carry it across tests, so I need to look at whether any mode-screen script has a public static Text, Image, Material or GameObject field. The camera rename could also matter if any script or test finds the camera by name rather than by tag, which needs a look too.

Everything that called the old helpers has to move. In ModeScene, every Wire becomes Scene.Fill and every MainCamera and Leave gets the Scene prefix. FighterScene's Fill and MainCamera calls change the same way. ModeTests calls Wire, MainCamera and Leave directly, so those become Scene.Fill, Scene.MainCamera and Scene.Leave. Other test files probably reach these helpers the same way and need the same treatment. Once the old methods are gone, the compiler will point out any caller I miss.

The tests that already build these screens should pass unchanged, and that is most of the check. Beyond that, a test should pin down three things. A fighter-side script with an unset Image or Material field now gets one. A field that holds a destroyed object is refilled. A field that was set beforehand keeps its value. It is also worth asserting that a filled GameObject starts hidden and carries a RectTransform, and that Leave clears the scene's objects while leaving PlayerPrefs alone.